The translation into the DEMAT MEF document stops partway through: the previous step hands off to a next step that does not exist yet, so the class does not build and the output never gets its diagnosis and visit fields. After the earlier content, each prescription should carry CodDiagnosi, DescrizioneDiagnosi, DataCompilazione, TipoVisita and DispReg, and then go on to the following section. The diagnosis should appear unless this is an F-type prescription whose drugs do not need it printed. A diagnosis given explicitly should take priority over the coded one. Without this, the receiving system gets incomplete prescriptions.

Right now the last method in this part of the class ends by calling z with the runtime, the source navigator bd, the two result fragments var3_rtf and var1_rtf, and the usual list of navigator parameters (codEsenzione, testata_2, tipo_impegnativa, diagnosi, farmaci_lista_56 and the rest). Nothing named z exists, so the chain breaks there. I need to write that step. It emits the next group of output elements and then passes everything on to ab, the step after it. I still have to confirm that ab exists and takes the same eighteen arguments in the same order.

The two fragments come in positionally. I'll name them farmaci_stampa_icd9 and farmaci_lista_antibiotici so the body reads clearly, since the first one drives the diagnosis rule. That rule is: the ICD-9 data is wanted when tipo_impegnativa is not "F", or when farmaci_stampa_icd9 evaluates to the string "true". I'll compute that once as a boolean and reuse it for both diagnosis elements. Repeating the comparison in each expression would be harder to read and easy to get out of step.

CodDiagnosi takes the first value along the problem/ICD-9 code path under bd when the flag is set, and is otherwise written empty. DescrizioneDiagnosi prefers the diagnosi parameter whenever its value is non-empty. Failing that, it uses the matching description value from the same problem path when the flag is set, and an empty string otherwise. An explicit diagnosis therefore wins even for F prescriptions that need no ICD-9. DataCompilazione joins two values from one parent path with a single space and runs normalize-space over the result, so a missing half does not leave stray spaces. TipoVisita and DispReg are the first child values of bd under their own names. I'll use the existing helpers FirstValueOnPath and FirstChildValue with name indices that follow on from the ones already used. I still need to check that the name table really maps those indices to the intended element names.

On edge cases: every element is written even when its value is empty, so the output keeps a fixed shape, which the receiving schema probably expects. If bd has no problem node, the helpers should return empty strings rather than throw. That is worth confirming in their implementation. The comparison with "F" is case-sensitive and exact.

Tests should pin down a few things. A non-F prescription should get both code and description. An F prescription with farmaci_stampa_icd9 false should get empty CodDiagnosi and DescrizioneDiagnosi. An F prescription with the flag "true" should get both. A non-empty diagnosi should override the coded description in every case. DataCompilazione should show correct spacing when one part is missing. The elements should appear in the expected order, with the rest of the document still produced after DispReg.